Once a scope ends, every HttpClient resolved in any later scope stops working. The scoped clients all share one handler, and the first client to be disposed takes the handler down with it. Later Blazor scopes, such as a new page or circuit, then fail on their requests. Each scope should be able to make requests no matter how many earlier scopes have closed.

In MauiProgram, one HttpClientHandler is created so that connections are pooled across scopes, and HttpClient is registered as scoped with `new HttpClient(handler)`. That constructor overload lets the client own the handler. When a scope is disposed, the container disposes its HttpClient, and that disposes the shared handler. Any client built on the handler afterwards probably throws ObjectDisposedException. The fix I want keeps the single shared handler, because pooling is the point, and constructs each client with `disposeHandler: false` so the handler outlives any one scope. I'll also extend the comment to say this. Giving each scope its own handler would break pooling, so I'm not doing that. I'd also need to check that the handler is cleaned up some other way.

The test should start the web app, build the service provider, and resolve HttpClient in two scopes one after the other, disposing the first before the second. A request to GetGlobalWebSettings must succeed in both. The second request is the one that fails today.